The client test that runs Program.Main with a refused login sometimes leaves the next client start hung. It needs to finish cleanly every time, so that later tests start reliably and the suite stops failing intermittently.

Right now, once Program.Main returns, the test disposes the timer and the closer and then disposes every form in Application.OpenForms on the test thread. As I read the hang, the background manager's flush on close probably puts up a progress window on its own thread after the client has closed. If that window is in OpenForms, disposing it from the wrong thread, or tearing things down while it is still alive, can leave the next start waiting on it. A form whose InvokeRequired is true marks that foreign-thread window.

My plan is to leave the flush alone and wait for it. First I wait up to 5000 ms for a cross-thread form to show up, then up to 15000 ms for it to go away. After that I dispose only the forms this thread owns, so nothing is ever disposed across threads. If the flush never shows a window, the first wait just runs out. The existing asserts on the refusal text and on FrmMain stay as they are.